The Magdollite phase definition record and its static lookup class are sealed into one declaration each, so their members can't be spread across several files. We want both types open to extension elsewhere, with the current phase data and lookup behaviour left exactly as they are.

Right now `MagdollitePhaseDefinition` is a plain `internal readonly record struct` and `MagdollitePhaseDefinitions` is a plain `internal static class`. Any second declaration of either type in another file fails to compile, because C# only merges declarations that all carry the `partial` modifier. The other files in this change probably add members to these types, so the modifier has to go on here. I could instead keep everything in this file, or add the new behaviour as extension methods. But extension methods can't add static members to the definitions class or private helpers beside the table, and one growing file is what I'm trying to avoid. Adding `partial` keeps the existing data and the thresholds (16 per stage, overlay offsets 8 per stage) untouched.

Every other partial declaration has to match. That means `internal`, `static` on the class, and `readonly record struct` on the record. The positional parameter list should appear in only one part. Tests should confirm that nothing changed. TwoSegments should still give 32 and 20. A distance of 108 should still resolve between the SixSegments threshold (96) and the SevenSegments threshold (112).